When a task is running and the main window is closed, the task's progress reports keep trying to post updates back to the window after it has gone, which can fail at shutdown. Closing the window mid-run should be quiet, and the task should be left to come back paused on the next load. Separately, the help window is too narrow, shows stray blank lines, and opens with its whole text selected.

Right now the run handler wires a reporter onto task.TaskProgress that calls BeginInvoke on the form for every progress message. BeginInvoke needs a window handle. Once the form is closed and its handle is destroyed, the task keeps running and raising progress, and BeginInvoke then throws, probably on whatever thread the task reports from. I'll have the reporter check IsHandleCreated and skip the update when there is no handle. That is simpler than trying to unhook the reporter from FormClosing, and it also covers a report that arrives after the handle is gone but before the await returns. There is still a small gap between the check and the BeginInvoke call, but it handles the common case. What happens to the task itself after the window closes is left to the task manager.

For help, the window becomes wider, 760 instead of 520, and the text is trimmed. I also select (0, 0) after Show, because the read-only TextBox otherwise opens with everything highlighted. For the test, I'll start a stored task and pump messages until the progress column reads "Pass 1 complete", then close the form. After that, reloading the tasks should show paused, and the live task should reach paused without an exception.